The Rem1 and Rem2 decimal-place handlers pack the set-places and show-places values into one register word, with set places in the high byte and show places in the low byte. The expression that builds this word wraps the shift in an extra int cast that does nothing, and this clutters eight nearly identical handlers. I want these expressions tidied so they read plainly. The written value must not change: set 2 and show 1 must still give 513, and an out-of-range shifted value must still fail the same way.

Each Rem1 and Rem2 place handler reads `Tb_Rem1_ShowPlace`/`Tb_Rem1_SetPlace` (or the Rem2 pair) through `Convert.ToDouble` and `Convert.ToInt64` into `short` locals. It then computes `num3 = Convert.ToInt16((int)(setPlace << 8)) + Convert.ToInt16(showPlace)` and writes the result with `SetValue` to `decplaces4` for Rem1 or `decplaces5` for Rem2. The comments give the intent: set 2 and show 1 give 0x0201 = 513, and set 1 and show 0 give 256. The same expression appears eight times in this file, covering both boxes and both entry paths for each remote.

The `(int)` cast is noise. In C# the shift operators have no overload for `short`. The `short` operand is promoted to `int` first, so `setPlace << 8` already has type `int`, and casting it to `int` again changes nothing. Overload resolution on `Convert.ToInt16` picks the `int` overload with or without the cast, so the conversion and its range check are the same. Dropping the cast yields the same IL semantics and a line that is easier to read and compare across the eight copies.

I considered going further. One option is to remove `Convert.ToInt16` and add the two parts directly as `long`. That would change behaviour: `Convert.ToInt16` throws `OverflowException` when the shifted value goes above 32767, for example a set-places value of 128 or more, and the handlers probably depend on that exception reaching their existing error handling. I still need to look at the surrounding catch blocks in this file to confirm. Another option is to pull the packing into one shared helper. That is a bigger refactor across files and has more risk of subtly changing locking or `lastvalue` handling around `Monitor.Enter`/`Monitor.Exit`. This task is only about readability at each call site, so I am keeping the change to the cast and nothing else.

For edge cases, the arithmetic is unchanged. Negative place values still shift as signed ints. A value that overflows `short` after the shift still throws from `Convert.ToInt16`. `showPlace` still goes through `Convert.ToInt16(short)`, which never throws. The sum is still widened to `long` for `SetValue`. The "2", "1" or "0" length-limit logic and the assignments to `lastvalue` are untouched.

The same double-cast pattern exists in sibling forms. One of them writes `Convert.ToInt16((int)((int)setPlace << 8))`, and that should become a single `(int)` cast on `setPlace`. Other forms wrap `Convert.ToDouble(...) * 100.0` in a redundant `(double)` cast and the result of `Convert.ToInt64` in a redundant `(long)` cast. Those belong in the same cleanup so the codebase stays consistent. The hundredths scaling and `Convert.ToInt64` rounding have to stay exactly as they are, including the rounding comments such as 2.55 becoming 255.

A test should pin the packed values from the comments: set 2 and show 1 give 513, set 1 and show 0 give 256, and set 1 and show 2 give 258. It should check the register each one goes to: `decplaces4` for Rem1 and `decplaces5` for Rem2. It should also confirm that a set-places value large enough to push the shifted value past 32767 still raises the overflow path instead of writing a value. For the related hundredths conversions, inputs like 21.5 giving 2150 and -12.34 giving -1234 confirm that removing those casts did not change the rounding.